Removing a range of cells reports success only when the last cell of the range is removed, so removing a range whose earlier cells existed still comes back false. Removal should report whether any cell in the range was removed. Cell extraction should also use the parsed range rather than the raw notation.

In the range-removal loop I walk every row and column from start to end and assign the result of each RemoveCell call to effect. That overwrites everything before it, and the comment even says only the last cell's result is kept. A caller asking whether a range removal did anything gets an answer that depends on one corner cell. I want the return to mean "at least one cell was removed", so I accumulate with OR. I put the RemoveCell call on the left of || effect on purpose. Writing effect || RemoveCell(...) would short-circuit and skip removing the remaining cells once one succeeded. The initial value of effect, probably false, still needs a look.

In the constructor, ExtractCells currently receives the raw notation string. Since start and end are already parsed, I rebuild the address from them: start.Address alone when end is null, otherwise start.Address, a colon, and end.Address. That way extraction probably sees a normalized form rather than whatever the caller typed. Tests should cover removing a range where only the first cell exists, which should return true, a range with no existing cells, which should return false, and a check that every existing cell in the range is gone afterward.